SplineWalkerTest has leftover single-use locals that hold a spline position only to copy it straight into targetPosition. The spline scripts are getting a small tidy-up of redundant code. This class should read cleaner and behave exactly as it does now.

In two places SplineWalkerTest calls spline.data.GetPositionAtTime(timeInSpline). One is the branch that recomputes timeInSpline from positionInSpline through GetConstantTimeFromPosition. The other is the later branch. Both times the result goes into a local, pos in one and position in the other, and then gets copied into targetPosition. Neither local is read again before targetPosition takes the value. So I can assign the call's result to targetPosition directly and nothing changes.

I want only to drop the temporary. I'm not restructuring the branches or sharing the position and rotation code between them, because the two paths work out timeInSpline differently and merging them would be a real change, not cleanup. The lookForward rotation code stays as it is. Nothing outside this method depends on those locals. The behaviour is the same, so the test is that a walker still follows the same positions and rotations along a spline.